When a trade is added or edited in the trade dialog, its date and time are turned into text using whatever culture Windows is set to. On machines with a different time separator or a non-Gregorian calendar, the saved timestamp may not be in the fixed "yyyy-MM-dd HH:mm:ss.fff" form the database expects. Trades should always be stored with that exact timestamp text, whatever the regional settings.

The trade form builds its timestamp text in two places. The parameterless constructor formats DateTime.Now for the placeholder dbTrade, and the save handler formats InsertTradeDatetimeTimePicker.Value before writing. Both call ToString("yyyy-MM-dd HH:mm:ss.fff") with no format provider, so the current culture is used. In a custom pattern, ":" is the culture's time separator, and the year, month and day come from the culture's calendar. A Thai or Hijri calendar setting, or a locale with another separator, would produce text that SQLite's Date() and DATETIME() functions and the string comparisons elsewhere may not read correctly.

I could set the thread culture once at startup, but that would also change how dates and numbers are shown to the user, which they expect in their own locale. Passing CultureInfo.InvariantCulture at each call keeps display untouched and pins only the stored form. The money, payment, image and import code get the same treatment. I need to check that this file imports System.Globalization. A test should set CurrentCulture to something like th-TH, format a known DateTime through this path, and assert the exact Gregorian string with colons.